SortArray is cluttered. It copies its parameter into a local alias that looks like a copy but is the same array, and it calls ToString on names that are already strings. Tidy it so the in-place behaviour is plain to readers, with sorting results unchanged.

Right now SortArray takes arrToSort and assigns it to a local arr. That only copies the reference, so it sorts the caller's array in place. It has a comment to explain this, because the local alias suggests a defensive copy that never happens. The comparison also calls ToString on gameObject.name, which is already a string, so that call adds noise and does nothing. I considered cloning the array to make the alias honest. That would change behaviour, though, since callers may rely on their own array being sorted. So I'd rather rename the parameter to arr, drop the alias, and keep a one-line comment saying the caller's array is sorted in place and also returned.

The swap-based selection sort, the ascending order and the parseInt comparison all stay as they are. Callers don't need updating, because C# callers pass the argument by position and the signature's types are unchanged. A quick check should confirm that numerically named objects come out in ascending order and that the same array instance is returned.